When protection is already on and I change an option such as paranoid mode, or switch the VPN provider, the protection is reapplied. The fast status afterwards still reports the old health checks. For example, ParanoidModeHealthy stays false right after enabling paranoid mode. The fast status should reflect the protection that was just applied, as it does after a repair.

Right now SetOption and SetVpnProvider call EnableCore(false) inside RunLocked when protection is enabled. For SetOption this happens only if the option is not in ProtectionNeutralOptions. That reapplies the rules, but nothing refreshes the stored checks. GetFastStatus copies those checks, so it keeps describing the protection as it was before. The doc comment I'm writing says RepairProtection already ends with a full status, and I'll follow that. So I track a `repaired` flag inside the locked delegate. After RunLocked returns, a small helper, RefreshChecksAfterRepair, calls GetStatus only when the flag is set. I call GetStatus outside the lock rather than inside the delegate. Whether it takes the lock itself, and so would nest, still needs a look.

Neutral options and a disabled protection leave the flag false, so they skip the full status and its cost. If EnableCore throws, no refresh happens, which fits. The test should enable EnableParanoidMode through SetOption on a running host. It should then assert that GetFastStatus().ParanoidModeHealthy is true without a manual GetStatus call in between.